Every new user is sent to the server with the same fixed password, so all new accounts share one password. Separately, when reading the user from the server fails, the error is only logged and an empty string comes back, which callers cannot tell apart from success. Both need fixing.

In SaveToServer, a model with Id of 0 or less gets its Password overwritten with one fixed literal before Data.SaveToServer is called. I'll replace it with 16 random bytes from RandomNumberGenerator, turned into a hex string with Convert.ToHexString. That gives each new client its own value, and it is plain text the server can store. The value stays on this.Model.Password, so anything that needs it right after registration can read it there. The test helper that logs in after registering has to use Gbl.User.Model.Password instead of the literal. The reset test should capture the password before the reset and compare against that, and a new check should confirm that two registrations end up with different server passwords.

In ReadFromServer and Read, the catch blocks log through Gbl.FileLogError and leave Resp as "", which is the same result a successful read returns. The existing comment even says so. I'll set Resp to e.Message in both places, so a failure returns non-empty text while success still returns an empty string. The fees logic gets the same treatment. Callers that treat any result as success probably need a look to be sure they now react to the message.